Several local variables in the virtual smartcard agent have names that are misleading or make no sense. In the desktop lock detection code, the window-creation parameters are called `identifier`, and the pointer and delegate for the Citrix `WFDisconnectSession` function have opaque abbreviated names. Similar cryptic or misleading names appear in other files of the agent. Readers have to decode each one before they can follow the logic. Rename these locals so each name says what the value is. Behavior must stay exactly the same.

In the desktop lock detection code, an `HwndSourceParameters` object is stored in a variable called `identifier` and passed to `HwndSource` to create a hidden window that receives session change messages. The value is not an identifier; it is the full parameter set, including the hook and window style. In `DisconnectSession`, the address returned by `GetProcAddress` for "WFDisconnectSession" is named `wfaiSessAddr`. The delegate built from that address is named `wfDisconnectPtr`, even though it is a callable delegate and no longer a pointer. Both names slow down anyone reading the native interop path.

I will rename them to `parameters`, `disconnectSessionAddress` and `disconnectSession`. These names follow the types and the function they refer to. I considered keeping a `wf` prefix to mirror the Citrix API name, but the string literal and the delegate type `WfDisconnectSessionDelegate` already carry that link. Types, the zero-pointer check, the `result == 1` success test and the log messages all stay as they are. Each name appears only inside its own method, so every use has to change together, and nothing outside the method depends on them.

The same cleanup applies elsewhere in the agent. `cryptoServiceProvider` actually holds a CNG key storage provider. The `vd` locals in the named pipe message switch should become `message`, and I should check each of their uses. Because this is a pure rename, no new test is needed. The existing build and any tests covering disconnect and message handling should pass unchanged.